The chest award panel's flower branch uses terse local names, `farr` and `fData`, that hide what the values hold. Related chest code has the same problem. Rename them to descriptive names so the branch reads clearly. Behaviour must stay exactly the same.

In the flower branch of ChestAwardPanel, the code copies `flowers` into a list and looks up the FlowerData for the first entry. It removes that entry, sets the icon and the "x1" award text from the data's id, and stores what is left back into `this.flowers`. So `farr` is really the flowers still to show, and `fData` is the data for the one being displayed now. I'll call them `remainingFlowers` and `flowerData`. That matches the comment about one panel per flower, and it mirrors the naming I'm using in PartyChest (`chest`, `chestObject`) and ChestCreatePanel (`price`).

This is a pure rename, so the list copy, the removal of index 0, the sprite and name calls, and the early return all stay as they are. An empty `flowers` would still fail on the first index, the same as today. Any test should only confirm that the displayed text and the remaining array are the same as before.